In the game host, an ongoing contact keeps sending OnCollisionStay or OnTriggerStay after one side is deactivated or has its collider switched off. It only stops when an object is destroyed. In the real engine such a contact ends silently, and scripts in the level scene rely on that.

Each frame, the host loop walks a copy of the contacts set. It drops a tuple only when `a` or `b` no longer exists. Otherwise it notifies both sides with the stay message: the other's collider for triggers, or a new Collision for solid contacts. So when an object is set inactive, or its collider is disabled, it keeps receiving stay messages and keeps being reported to its partner. That is wrong, and it probably trips the level scripts that disable colliders on carried crates and similar pieces.

I will put the check in a small helper, `Touchable`. An object counts as touchable when it exists, is `activeInHierarchy`, and its collider, if it has one, is enabled. An object with no collider still counts. Any contact with an untouchable side is removed without an exit message, matching the current handling of destroyed objects. A test should confirm that stay messages stop after SetActive(false) or after disabling the collider, and that no exit message is sent.